The app misbehaves under Mono. Closing the main window should end the whole process, but it can leave the app running. Saving settings with server checking set to "0" can fail when checking was already off at start. Both need to work so the app runs reliably on Mono.

Main_Closed calls only Application.Exit(). Under Mono, when that call runs from a dialog context, it ends just the dialog and the process stays alive. I keep Application.Exit() so the normal form-closing path still runs. Then I follow it with Environment.Exit(0), which forces the process down. I put a short comment beside it saying this is a Mono workaround. The DataGrid subclasses in the other forms suggest this is part of a wider Mono porting pass.

In the settings handler, a "ProveriServer" value of "0" leaves iTimerLoop at its old value. If checking was off at startup, that old value is probably 0. Then timer1.Interval is set to 0, which a Windows Forms timer rejects. So I set the interval only when iTimerLoop > 0. A test should start with checking off, save "0", and expect no exception. It should also save a positive value and expect the interval to become that many seconds times 1000.